When part of a PDF417 symbol is damaged, the reader should lose at most that part. Today, one row whose left row indicator cannot be read, or a single scan line full of noise, can probably spoil other rows or the whole symbol. It may shift row numbering or corrupt the row count and column data. A scan with such local damage should still give the full text, with positive confidence, wherever error correction can cover the loss.

I suspect the reader lets one bad row or line leak into its whole-symbol view. A row whose indicator is not a valid codeword may get the wrong row number, or be counted in a way that shifts its neighbours. A scan line that flips colour at every pixel may probably be taken as a real row of bars and vote against the good lines. The row indicators also carry the row count, column count and error-correction level. Every third row repeats each of these, so losing two indicators should cost nothing if the values come from the rows that read well. I still need to trace how the reader assigns rows and collects those values, and find where one failure spreads.

The fix belongs in that path. A row with an unreadable indicator, or a line whose bar widths make no codeword, should be dropped or left as erasures for that row only. It should not stop the decode or move the other rows.

The test should pin this down on pdf2.jpg, whose layout I know: 3 pixels a module, 12 rows of 12 pixels from y = 30, left indicator at x = 81..131. For rows 3 and 9, I paint the indicator's fourth bar white and repaint it one module to the right, at y = 66 and y = 138. That leaves a pattern of no codeword. The test checks that confidence stays above zero and the text matches Pictures.PDF2 from index 3. A second case alternates black and white on the line y = 60, for x from 100 to 420, and expects the same text. Small helpers to load, damage and read the picture, and to paint a rectangle, keep both cases short.